Several online tests repeat the same steps for signing the app in through Facebook and for setting up a second Facebook user on the server. Each copy can drift out of step with the others. Some versions fetch the peer's user data after logging in and some do not. I want one shared way for each flow, so every test sets up Facebook users the same way and stays short.

At present, the account test logs the app in through Facebook inline. It waits for "[panel] loginPanel", calls UIManager.FacebookLogin, then waits until "Text_UserName: Asha Player" appears. The rewards test repeats the same three steps, and the Facebook friends tests keep their own private LoginWithFacebook. The peer side is also copied and uneven. The account test emits add_facebookuser and only asserts that an auth_token arrives. The friends tests go further and emit get_userdata and read user_data as well. I put the app flow in the shared Online class next to the existing main-menu helper, so any test class can reach it. On Peer, I add LoginWithFacebook(id, name), and LoginAsGuest and it share a private Login that reads the token, requests the user data, and returns it.

One thing to check: the account test now also runs get_userdata for Ravi. Probably nothing depends on Ravi never having fetched his data, but the friend-list wait should still pass. The peer's device_id becomes the name, "Ravi", where before it was "ravi". The tests themselves should keep pinning the same outcomes: Ravi appears in the friend list, and is shown as live there.